The rest pose in MadSkillsPhysics writes the wheel height as a bare 0.42f for both the rear and front wheel. That silently duplicates the physics wheel radius. If the radius is ever tuned, the rest pose drifts out of sync and the bike spawns floating or sunk. The two values should stay linked.

The pose table gives each bike and rider part a rest position, measured from where the rear wheel touches the ground. The RW and FW entries use y = 0.42f. That y is really the wheel's radius, since a wheel resting on the ground has its centre one radius up. The codebase is currently replacing magic numbers with named values, for example the retry delays, the leaderboard indices and the flip checkpoint count. Here, WheelRadius should be the single source of truth, and I expect it to already be 0.42f. I still need to confirm that it is a compile-time const or a static readonly that is initialised before pose, because static initialisation order matters for static readonly fields.

I'm leaving the other coordinates as they are. They are tuned pose offsets, not derived quantities. A test should check that the wheel entries' y equals WheelRadius, and that the spawned pose is identical to before.